A method in TEMaster that builds a Database from an internal name like "trans_…" or "trans_…_V<n>" assigns each result to a throwaway local (db, db2) and returns it on the next line. That adds noise for readers. Return the constructed value directly, with identical behaviour.

Right now the method handles two cases. If the internal name starts with "trans_" and has no "_V\d+" suffix, it builds a Database with version 1. Otherwise it applies "trans_(.*)_V(\d*)$" and throws ArgumentException unless there are exactly three groups. It then builds a Database using the version parsed from group 2. In both branches the new object goes into a local, db or db2, and is returned on the next line. The locals do nothing. The "db2" name exists only to avoid clashing with "db", which suggests copy-paste rather than intent.

I'll return each constructor call directly and leave the arguments, the regex checks and the exception text unchanged. Collapsing both branches into one return would mean restructuring the control flow, and that isn't worth it for a cleanup. Existing tests that cover both the unversioned name and a "_V<n>" name should still pass, including the version value picked up from group 2.